The codebase carries explicit casts that do nothing, because the values already have the target type. Examples are casts to MultiUser on MultiUser properties and to JArray on a parsed array. They clutter the code and bury the casts that actually matter. Remove them without changing behaviour.

In this file there are two casts that do nothing. JArray.Parse already returns a JArray, so wrapping its result in a JArray cast before calling ForEach adds nothing. The other is l_LoginPage.mu_MultiUser. It is cast to MultiUser just to read MultiId, and the cast is probably redundant because the field is most likely already typed as MultiUser. I need to confirm that declaration before dropping the cast. If the field were a base type or object, the code would stop compiling, and nothing would fail quietly at runtime. Dropping either cast leaves the emitted behaviour the same.

The same cleanup runs across other files: MultiUser casts on DataManager.MultiUser, string casts on e.NewTextValue, and the ImageSource, Options, double and decimal casts. The decimal one stays safe because the left operand keeps its decimal cast, so dividing by 2 still gives a decimal result. No new test is needed. A clean build and the existing behaviour are the check, with special attention to the campus-channel parsing and the MultiId branding URL.